The logging levels are written inconsistently across the codebase. Callers use shouty forms like WARN, WARNING and DEBUG side by side, so one severity goes by several names. We want a single, conventional name per severity so call sites read alike and stay easy to search.

In this forms code, two DraritixTrace.WriteLine calls pass LoggingLevel.WARN and LoggingLevel.DEBUG. One is the "Query Tool not licensed" message (itgendll002). The other is the failed announcement of the loader's source table (itgendll004). Other callers use LoggingLevel.WARNING for the same severity, so warnings have two spellings. The plan is one PascalCase member per level: Warning and Debug. Every use moves to those names, in this file, the span-shipping code, the Freshdesk provider, the MySQL bulk insert and probably more files. The message texts, codes and argument positions stay as they are.

I could keep the old names as obsolete aliases to make the move gentler. That would leave the duplication in place, though, so I am renaming outright. The compiler then flags any caller I miss. One thing still needs a look: code that matches on the enum's string name, or configuration that parses level names, may still expect "WARN" or "DEBUG". A test should check that these messages still log at warning and debug severity, and that level names read from configuration still resolve.